How many hits a block takes currently shifts with every single board number, so the pattern jumps around from one board to the next. It should depend only on the block's row and on the sector (each run of ten boards), so every board in a sector has the same top-row toughness.

Right now, when Board lays out its board + 2 blocks in rows of eight, each one gets 1 + (row + board) % 3 hits. Because the board number feeds in directly, the top row is 2 hits on board 1, 3 on board 2, 1 on board 3, and so on. That cycle has nothing to do with sectors. I want the offset to come from the sector. I get it with (board - 1) / 10, which gives 0 for boards 1–10, 1 for 11–20 and 2 for 21–30. Then the top row takes 1, 2 or 3 hits by sector, and each lower row adds one, wrapping through % 3. Subtracting 1 first keeps boards 10, 20 and 30 inside their own sector. I also update the summary comment to describe the new rule.

The new tests should pin this down. On a board in the third sector, the first block should need exactly three hits and change colour after each of the first two. Any board-level expectations about block toughness need a look, since the counts for most boards change.